When a user is enrolled on an XPass2 device by scanning a card, the enrolment misbehaves if the scan does not produce a usable non-smart card. The record still declares one card and is handed a buffer with no card data in it. Enrolment should go ahead with zero cards in that case, and the card memory should be released correctly every time.

Right now RegisterCardByScan allocates ptrCard and returns it whatever happens. Its doc comment says the buffer only holds card bytes when a non-smart card was read. The enrolment path sets cardCount to 1 when cardCodes is null, builds the user blobs with that count, and stores whatever pointer comes back in userBlobs[0].cardObjs. So if the scan fails or reads a smart card, the device gets a user that claims one card and points at an uninitialised or irrelevant buffer. I'd rather not fill in a dummy card. The cleaner contract is for RegisterCardByScan to free its own buffer with Marshal.FreeHGlobal on every path that does not produce card data, and return IntPtr.Zero. That way ownership only passes to ReleasePointersUserBlob when there is real data to free. The doc comment and the cardCount comment should change to say so.

On the caller's side, after either branch I check whether cardObjs is IntPtr.Zero and, if it is, set user.numCards to 0, so the record never points at missing data. That check also covers RegisterCardsByCode if it returns zero, which is probably harmless, but I should look at that path. I also need to confirm that ReleasePointersUserBlob tolerates a zero cardObjs and does not free it again. Tests should cover a successful scan (numCards 1, pointer kept), a failed scan or smart-card scan (numCards 0, zero pointer, no double free), and the code-list path staying unchanged.